The payroll hakediş grid in this user control only binds to the first list it ever receives. When a new List<PuantajHakedis> is assigned to the PuantajHakedis property, for example after switching to another employee or period, the editors still edit the objects of the old list. Cells for pay types with no record keep whatever value they showed before. The control also throws a FormatException when an editor is left empty or holds non-numeric text. Assigning a new list should rebind the editors to that list, and empty input should count as zero instead of crashing.

Right now Action returns at once whenever ilkAction is false. The first assignment builds the layout through DefaultYukle and binds each editor cell to the matching PuantajHakedis, and every later call does nothing. The property setter still replaces _PuantajHakedis, so the control's stored list and its bindings drift apart. That is the real bug. The early return is there on purpose, to stop the endless loop mentioned in the comment near ilkAction, so I can't just remove it.

I plan to keep a reference to the list that was last bound. Action will return early only when layout is already built and the incoming list is that same instance, compared with ReferenceEquals. Setting the same list again then stays a no-op, which should still guard the loop, and a different list gets rebound. DefaultYukle has to run only on the first call, so that check becomes ilkAction together with !IsInDesignMode. I record the bound list just before clearing ilkAction. A full rebuild on every assignment would also work, but it would recreate the controls and probably bring the loop back.

Rebinding exposes a second problem. A pay type with no record for the new list hits continue, so its cell keeps the old list's text. I'll set the cell's Text to zero before continuing, which matches what the comment says such cells show. Both Convert.ToDecimal calls, one when the record is created on Leave and one when the binding is replaced, will become decimal.TryParse, so empty or invalid text gives 0. The comment above the first call still says it throws FormatException and needs updating. The property summary and the Action summary need updating too.

A test should cover four things. Assigning list A and then list B must leave the editors writing into B's objects. Assigning the same list twice must not rebuild anything. A pay type missing from B must show 0 after switching. Leaving an editor empty must create or update a record with 0 and not throw. Whether the old bindings are cleared before rebinding on later calls still needs a look in the binding loop.